The code that derives ProductPath, CompanyPath and Common8Path hardcodes backslash separators. This ties path handling to Windows conventions, and a test now expects a resource file to resolve to a path combined with the Common8 folder. Paths should be built and parsed with platform-correct separators so every caller gets consistent results.

When no explicit path is set, the code takes Application.CommonAppDataPath as ProductPath. It then calls LastIndexOf('\\') to find the last segment and splits that on dots. A second LastIndexOf finds the parent, and if it ends with "示例工作室" or "BelsaVo" that parent becomes CompanyPath. Finally Common8Path is built by concatenating CompanyPath with @"\Common8". The literal backslashes only work on Windows. The string concatenation also differs in form from what a test that compares against Path.Combine(Def.Common8Path, ...) would naturally produce.

I'll use Path.DirectorySeparatorChar for both LastIndexOf calls and Path.Combine for Common8Path. Path.Combine copes with a CompanyPath that already has a trailing separator, which the concatenation did not. On Windows the behaviour is unchanged, and the index <= 0 early returns still guard against paths with no separator. Def.Common8Path forwards to Ad.Common8Path, so a test should check that a resource's FullPath equals Path.Combine(Def.Common8Path, rid + ext) and that the directory exists after initialisation.